The partial-backup decompression code reads each write block from the base stream with a single Read call and assumes it always gets the full block. Streams may return fewer bytes than asked for, for example network or buffered streams, and then the unpack buffer holds stale or zero bytes. Decompression then produces corrupt data or fails. Block reads should keep reading until the whole write block is in the buffer or the stream really ends. The first block's recorded data end should reflect the bytes actually received.

Right now the code calls BaseStream.Read(compressedStream.GetBuffer(), offset, WriteBlockSize) in three places. It ignores the return value and treats the block as complete. On the initial seek path it even sets compressedStreamDataEnd = WriteBlockSize without checking anything. Stream.Read only promises at least one byte unless the stream has ended, so a short read leaves the rest of the block unfilled, and the header or compressed payload that follows is garbage.

I'll put the read into one helper, ReadWriteBlock(offset). It loops on Read, asking each time for WriteBlockSize minus the bytes already read, at offset plus bytes read. It stops when the block is full or Read returns 0, and it returns the total. This one helper serves all three sites and removes the duplicated buffer arithmetic. On the seek path I'll use the return value for compressedStreamDataEnd, so a truncated final block at end of stream is recorded honestly. The two append paths still add WriteBlockSize to compressedStreamDataEnd after the call. Whether a short read at EOF there needs handling is worth a closer look, but I'm keeping their accounting as it is for now. Reading in a loop is better than switching to a different stream API, because it works with any Stream implementation.

A test should wrap a stream that returns only a few bytes per Read call and check that decompression output matches the output from a normal stream. A second case should cover a stream ending mid-block on the seek path, so that compressedStreamDataEnd equals the bytes actually available.